When a staff name contains characters such as "&", "<" or ">", the overview page cannot find that person's existing entries for a date. Creating a new entry can also pass a truncated or mangled name to the add page. Names like these should match their records and reach the add page exactly as typed.

The lookup in overview_common1 wraps Staff in the S_N markup, HtmlEncodes the whole fragment and doubles the single quotes for the LIKE. Values inside that markup in Information are probably stored with &, < and > already escaped, and then encoded again as a whole. So the search pattern has one encoding layer fewer than the stored text, and names containing those characters never match. I escape Staff the same way before the outer HtmlEncode. I replace "&" first so that the entities I add are not escaped a second time. I use plain replacements and not HtmlEncode on Staff because HtmlEncode would also change quotes, which the stored text probably leaves alone. I still need to check how the code that writes Information escapes names.

The redirect to main.add.aspx joins the raw textbox value into the query string. An "&" in a name starts a new parameter and cuts the name short, and spaces or "#" cause trouble too. Running it through UrlEncode fixes this. The add page should read the value back decoded through the normal query string access, but I should confirm that. A test should cover a name like "A & B <x>": it should find the record already stored for it, and the redirect should deliver the full name intact.